The merge and placement code in CellDataHexagonMapManager is hard to follow because several locals have names that say nothing, or say the wrong thing. In the direction walkers and MerageCollect, the cell's number sits in `v`. The cell that is found and dropped from the merge list is called `count`. The list of piece shapes is `ss`, and the slot chosen for a single piece is `minPistion3`. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because these routines decide merges and placement and are easy to break.

Right now each Get...DataMerages walker (LeftTop, RightTop, LeftBottom, RightBottom, Left, Right) reads `_map[row][col].data.num` into a local `v`. Each then passes `v` to `Merages` at every step until the edge flag `data.Item2` stops the walk. MerageCollect does the same before it checks the six adjacent neighbours into the shared `_merageTemp`. The name `v` is too short to tell a reader it is the value other cells must match, so I'll call it `value`.

The worst name is `count` in the merge entry points and in the two debug routines that log "可以合并的坐标". It holds the `HexagonData<CellData>` returned by `merages.Find(p => p.row == row && p.col == col)`. That is the starting cell, which MerageCollect added to the list, and it is removed before `IsCanMearge` or `IsCanAgainMearge` runs. Anyone who reads `count` expects an integer, and it sits next to `merages.Count` checks. I'll name it `startCell`, since it is the cell the collection started from and then takes back out.

In the placement check, `ss` gathers `views[i].hexagonPosition` for each piece cell. The code then branches on its size (1 or 2) and on pairs such as LeftTop/RightBottom, LeftBottom/RightTop and Left/Right. A comment there already calls it the current CellView shape, so `shapes` fits. In the single-slot search, `minPistion3` is misspelled and misleading. It starts at (-1, -1), and the loop overwrites it with every free position not already in `filterList`. It ends up as the last such slot, not a minimum, and the "3" has no clear meaning. I'll call it `placePos`, because it is the slot the piece gets and the one appended to `filterList` when `checkCan` is true.

I could extract shared helpers or fix the comments that still call the lower half "左上". I'll skip both. The walkers differ in their column stepping per half, so merging them is a real refactor with real risk. The request is only about readability. Each rename stays local to one method, and every use within a method must change together. C# will refuse to compile if I miss one, which is a useful check. I also need to avoid clashing with existing names. `value` is a contextual keyword only inside set accessors and event accessors, and these are static methods, so it is fine. `shapes` and `placePos` should not clash with anything in their scopes.

Things I am deliberately leaving alone: the odd double assignment in MerageAgain, the `Merages` helper name, and the `_merageTemp` sharing across recursion levels that the comments describe. None of them is part of this task. No other file should change, because every renamed identifier is a local variable and not part of any signature.

To test, the behaviour should match before and after. On a fixed board, merging a 3 next to two other 3s should still make a 4 and clear the neighbours. The debug routines should log the same coordinates. Two-cell diagonal and left/right placements should give the same `isCan` and position lists. The single-slot search should still return the last free slot and record it in `filterList`, and should return (-1, -1) with false when `IsHasSingle()` fails.